The HR module's staff-record forms set status fields as bare numbers: TargetStaffStatus 1 or 2, ApprovalStatus 3. A reader can't tell what those numbers mean, and the same values are scattered across many forms. The codes should read by name, and the values sent to the service must stay the same.

In this form, the method that builds the staff-record result sets TargetStaffStatus to 1 when chkProbation is checked and 2 otherwise. As its last step it overwrites ApprovalStatus with 3. The comments explain the numbers, but the code doesn't. The sibling HR forms do the same thing with 1, 2, 3, 0 and ValueFlag 1. I'll use the existing StaffStatus and ApprovalStatus enums, writing (int)StaffStatus.Probation / Formal and Convert.ToInt32(ApprovalStatus.InApprove). The post-adjustment form already uses the Convert.ToInt32(...) style, and that form also writes ApprovalStatus.UnApproved where it had 0.

What matters is that the integers don't change. I still need to confirm that Probation is 1, Formal is 2 and InApprove is 3 in the enum definitions, because any mismatch would silently change what the service stores. A test should build the entity with the box checked and with it unchecked, and assert TargetStaffStatus is 1 and 2 and ApprovalStatus is 3.